The bar-building code in SimpleEnergyBar and TalriNoPlayerStatus uses terse local names like plb and phb for the frame panels. These names say nothing about what they hold and make the setup hard to read. The locals should have descriptive names, with no change in behaviour.

In SimpleEnergyBar, the frame that draws over the energy bar is created into a local called plb. It is sized at barSize+32 by 64, parented to c.energyBarBG, skinned with "BarFrameSimple", and its zorder is raised by 5. TalriNoPlayerStatus follows the same pattern for two frames, held in plb and phb. The abbreviations are unclear, and plb means the energy frame in both classes. A reader has to decode them against the panel name strings. A short name like frame is enough here because SimpleEnergyBar builds only one frame. In TalriNoPlayerStatus I'll use energyFrame and healthFrame so the two can be told apart.

This is only a rename of local variables. The panel names passed to create, the sizes, skins and zorder bumps all stay as they are, so layout and draw order do not change. The locals are method-scoped, so nothing outside needs updating. A quick check that the bars still render with frames on top is enough.